Leaving online matchmaking or the results screen at the wrong moment breaks things. If the player exits while a room join is still on its way, the Photon callbacks that arrive afterwards throw, and the client can end up sitting in a room nobody is using, where a rival may meet it. A rematch request arriving just as the player continues has the same problem. Late callbacks should be ignored quietly, any room joined after exiting should be left, and the event listener should survive scene loads and let go of Photon's event hook when it is destroyed.

The listener's handlers for OnJoinedRoom, OnPhotonRandomJoinFailed, OnPhotonPlayerConnected, OnPhotonCreateRoomFailed and custom events call straight into _proxy. A comment says they depend on a registered proxy. But Photon delivers these asynchronously. If the proxy exits while a join is pending, or while a message is in flight, _proxy is probably already gone, and the call throws. OnDestroy only logs a warning and leaves OnEvent subscribed to PhotonNetwork.OnEventCall, so a destroyed listener stays hooked. The listener object is also not marked to survive scene loads, so a level change can destroy it mid-match.

I will guard each of these handlers with a null check instead of adding cancellation bookkeeping to the listener. The proxy already owns the cancel flag. OnJoinedRoom is the one that needs more than silence. A join that completes after the proxy exited leaves us in a room that OnExit would normally have left, so with no proxy the listener leaves it itself. On the proxy side, CancelMatchFind can fire while the state is WaitingJoinRoomResponse. So the proxy's OnJoinedRoom should also check the cancel flag and stop, and OnExit then leaves the room. OnDestroy should unsubscribe OnEvent, and the proxy should call DontDestroyOnLoad on the listener object when it creates it.

Tests should cover several cases. Exiting at 2 seconds and on the last frame before the rival wait ends should raise no unity_exception and leave us out of any room. Exiting while joining a rival's room should send the rival nothing. Calling OnExit on a bare proxy mid-join should end with us not in a room. The listener should survive a scene load and clear OnEventCall once destroyed. Continuing from the results screen while a rematch request is inbound should return to the menu cleanly.